Three things in the user-menu management screens are broken. The QuickView "application" button leads nowhere useful: its link lands on the default branch of the screen's dispatcher instead of the application menu. After resetting a user's menu, the success notice appears with the refreshed list stuck underneath it rather than on a normal page for that menu type. And the "Clear all" button on the form posts to a route that probably is not handled. All three should go to the right screen so administrators can manage user menus without dead ends.

The application button builds its action from "/app/" plus the program, user and platform URL. The existing comment already admits that Draw dispatches only on "application", so this link falls through to the default branch of the switch. The fix is to build the link on the segment Draw actually matches, "/application/". Adding an "app" case to Draw would also work, but it creates a second spelling for the same screen, so I'd rather correct the link and its comment.

On success, ResetUserMenu appends the ShowUserMenu output directly after the notice. That renders the list inline instead of moving the user to its proper page. I'll append JavaScript.ShowPage instead, pointing at BaseUrl plus the lower-cased MenuType name, a slash, and CreateUrl(ProgramId, UserId, Platform). One edge case is that MenuType.ToString().ToLower() has to equal the route segment the list screen dispatches on, for example the default Quick. I still need to check that every MenuType value maps to a handled segment. I also need to confirm that BaseUrl and MenuType are in scope inside this method. The doc comment should then describe a redirect, not an appended list. The failure branch stays as it is.

The clear button submits to "/clear/". It should probably use "/delete/", which I expect is the segment the form handler acts on, though I'll check the dispatcher to be sure. The RequiredConfirm attribute stays, so the confirmation prompt still appears.

Tests should check three things. The QuickView button's Action contains "/application/". A successful reset returns the notice followed by a ShowPage to the expected URL for the chosen menu type and for the default. The Clear button's action is "/delete/" and it still requires confirmation.